Import-VApp can bring back a single machine exported as OVF, but it cannot yet restore a whole vApp exported as an OVA. Importing that archive onto a host under a new name should recreate the vApp with its member machines inside it. Without this, an export of a vApp cannot be restored, and the export-and-import round trip only works for single machines.

The ExportVApp test exports web01 as OVF and the shopx vApp as OVA. It reimports only the OVF, as web01copy on esx2, then checks the CPU, memory and disk file name, and that the copied disk content landed in datastore-17. The OVA is written but never read back. Supporting it on the import side probably means reading the OVA archive rather than a loose OVF file. The descriptor likely describes a collection of virtual systems rather than one machine, so the importer has to create a vApp under the name given by -Name and place each contained machine inside it. Treating the OVA as just another single-machine OVF would lose the vApp grouping, which is the point of exporting a vApp. I still need to check how Import-VApp resolves the source path and whether the existing OVF path can be reused for each member machine.

One edge case is naming. The vApp takes the new name, Shop2, while the member keeps its original name, shop01, so the new vApp's name must not be applied to the machines. Each machine's VApp reference must also point at the new vApp, not the original shopx. The test should pin this down. Importing shopx.ova onto esx1 as Shop2 and listing Get-VApp Shop2 | Get-VM should give exactly one line, pairing Shop2 with shop01. The test summary should also say that both exports are imported again.